The message and board handling code in MessageController is hard to read. Nearly every null check on a panel, button or board object wraps both sides in an explicit UnityEngine.Object cast. The same kind of redundant casting appears in other UI scripts. I want these checks to read as plain, ordinary null comparisons so the controller is easier to maintain and review. Behaviour must not change: the clear and fail boards, shop, settings, language board, picture book, notice board, user data and catapult boards must still open, close and get destroyed exactly as they do today.

In MessageController, each guard around an optional UI object casts the field to UnityEngine.Object and compares it with null, which is also cast to UnityEngine.Object. This covers clearBoardPanel in WorldClearEffect and DeleteClearBoardPanel, giftMovieButton, reviewButton, shareButton, worldClearMessage and failBoardPanel. It also covers the lazy-creation checks in DispAchievement, DispSetting, DispLanguageBoard, DispShop, DispPictureBook, DispNoticeBoard, DispUserData and DispCatapaltBoard. Those methods instantiate a prefab only when the cached object is null, then parent it under panel1. The delete paths call UnityEngine.Object.Destroy only when the object is non-null.

The casts are noise, not logic. Unity's equality operator is defined on UnityEngine.Object. C# picks that overload whenever the static type of the operand derives from UnityEngine.Object. Several of these fields are assigned from a cast to GameObject, such as achievementObject and settingObject. Others are passed straight to UnityEngine.Object.Destroy, which takes a UnityEngine.Object. The button fields receive SendMessage, which exists on GameObject and Component. So in each case I expect the plain comparison to resolve to the same overloaded operator and to keep Unity's "destroyed counts as null" behaviour. That behaviour is why I am not switching to `is null`, `?.` or `ReferenceEquals`. Those forms bypass the overload and would treat a destroyed-but-not-collected object as alive. In DispShop, DispSetting and the other Disp methods, that would stop a board from being recreated after it has been closed.

The one risk is a field whose declared type is not a UnityEngine.Object subclass, such as object or an interface. For such a field, dropping the cast would silently switch to reference equality. I still need to confirm the declarations of giftMovieButton, reviewButton, shareButton and worldClearMessage before relying on this. The other fields are constrained by how they are used in these methods. If any of the four turns out to be loosely typed, I will keep its cast or fix its declared type rather than change its semantics.

I am leaving the surrounding code alone. The explicit UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate calls stay. The (GameObject) cast on Instantiate's result stays, because Instantiate returns UnityEngine.Object here and the assignment needs it. The transform parenting and localScale/localPosition setup is untouched. DispLanguageBoard and DispUserData still destroy settingObject before creating their own board. FinishReviewProc keeps its local pos and SendMessage call with DontRequireReceiver.

The same cleanup belongs in the other scripts that use this pattern. MenuButton compares mailNoticeMarker, menuSelectStage, menuRetire, menuShop, menuSetting and menuReturn against a cast null. MiniGameBoard double-casts the result of Instantiate and casts FindChild results to Component before calling GetComponent. RoboPictureBook chains several redundant Component and object casts in Awake. Transform already is a Component, so those intermediate casts do nothing. Doing them together keeps the style consistent, and each edit needs the same check: the static type must already be a UnityEngine.Object type.

For verification, the build should compile with no new warnings about possible unintended reference comparison. In play, a few flows need checking. Opening and closing the shop, settings and picture book repeatedly should recreate each board every time, since destroyed objects must still read as null. WorldClearEffect should fire the confetti burst only while the clear board exists. DeleteClearBoardPanel and the fail-board deletion should work when those panels were never created. The gift, review and share finish handlers should do nothing when their buttons are absent.